The in-game packet loop no longer builds. It still uses a local queue name and two predicate helpers, one for finding the local player's charm active count and one for filtering the buff slot portraits, and none of them exist in the build any more. Packets should be read from and cleared on the scene's own packet queue. The charm and buff slot code should filter with predicates that do exist, with unchanged behaviour, so the game scene compiles and plays packets as before.

The coroutine polls `queue`. If it holds packets and the game scene has already been left, it clears the queue and exits. Otherwise it dequeues one packet and, for spectators, holds it until local match time reaches the packet's server timestamp. The loop does not declare `queue`. The field that other code, such as the deferred dice handling, fills with packets is `_packetQueue`. So the name is probably left over from code that has since moved out of the build, and the same probably goes for `IsMyCharmActiveCount` and `IsExcludedFromBuffSlot`. A new parameter or local alias for the queue would only add indirection. Renaming every use to `_packetQueue` keeps a single queue that producers and this loop share.

For the two helpers, I point the existing calls at predicates the class already has. The charm active count lookup in `countDataList.Find` switches to `IsNoPlayer`, and the buff slot `RemoveAll` on the player id list switches to `IsPlayerNull`. The name `IsNoPlayer` does not say much about what it matches. I still need to confirm it picks the same `CountData` entry the charm UI expects, most likely the local player's, and that `IsPlayerNull` drops exactly the ids that should have no portrait. If either one selects differently, the charm count or the four slot cycling will be wrong without any visible error.

The edge case that matters most is the early exit. The member queue has to be cleared there, or a later game replays stale packets. Tests should check that the scene compiles, that packets enqueued on `_packetQueue` are played in order, that leaving the scene empties it, that the charm UI reads the intended player's count, and that players without a valid entry never take a buff slot.